The lookup text control loads its screen column definitions with its own inline query against the screen table, separately from the grid component. The two copies can drift apart. The lookup should get its screen definition the same way the grid does, so both behave consistently.

Right now, when mdtblScreen is null or mstrScreenId differs from LookupId, the control runs its own SQL through clsOperationalData.OpenSqlTable. The query selects screen_column, caption, width, visible and table for the given screen_id, ordered by screen_seq. If strErr is not "0", the control nulls mdtblScreen and returns the error. If no rows come back, it returns "查找定义[LookupId]不存在". This duplicates screen-loading logic that tsDbgridOpt.clsDbgridOpt.GetScreen probably already owns. I'll call GetScreen(LookupId, null, ref strErr) instead and keep only the strErr check.

The empty-table message and the explicit reset of mdtblScreen go away from here. That is only correct if GetScreen itself reports a missing definition through strErr and returns null or something unusable on failure. I still need to confirm that. If it returns null with strErr "0", the code would store null and later dereference it. A test should check two cases: an unknown LookupId still returns a non-"0" error, and a valid one fills mdtblScreen with the same columns and order as before.